On devices whose locale writes decimals with a comma, the game misreads decimal numbers from its data files. Popup positions and scales, move speeds, cool-downs, damage values, arrow and dialog placement all come out wrong. The data is written with dots and should read the same on every device. Separately, the lobby popup's countdown always shows 60 instead of its configured CountDownSecond.

The lobby popup reads MessagePosition-style "x,y" pairs with a plain float.Parse, which uses the current culture. Under a culture where "," is the decimal separator, "40.5" parses wrongly or throws. The same bare float.Parse pattern is spread across PausePopup, MessagePopup, DialogPopup, TutorialManager, Item, SummonButton, SpecialAttack, UpgradeSPButton and the summon-interval action, and probably more places I still need to check. I pass CultureInfo.InvariantCulture at each call rather than changing the thread culture globally. The data format is fixed, and setting the process culture would also change how numbers are displayed to players. The int.Parse of CountDownSecond has no decimals, so I leave it.

While I'm in this file, the countdown hard-codes 60f both for the initial text and in UpdateCountDown, ignoring countDownLimit. Both should use countDownLimit. CompleteCountDown should also set isCompleteCountDown before calling Hide, so anything Hide triggers sees the completed state. A test should switch CurrentCulture to a comma-decimal culture and check that spawned unit positions, MoveSpeed and a popup position like "0,40.5" come out as written. It must restore the culture afterwards.